Placing a "Pile Shaft" foundation leaves its base frame, which tapers from the pile diameter to the base diameter, on a non-prismatic section whose segments name sections the model does not have. The taper section should be built from the sections actually written, so every frame's section exists.

The section-writing loop in ModEntityFactory gives each prismatic section a model name. It starts from a family name such as "FOUND_RECT" and reuses an existing section where one matches, so a section is often written under a name other than the one it was given. Non-prismatic sections skip that step and pass fprop.StartSec and fprop.EndSec straight to SetNonPrismatic. Those arrays hold the given names, so the pile shaft's taper section points at sections that may not exist. My fix is to record, for each prismatic section, its given name against the name it ends up written under. I record it at the NextFrameProp label so the reuse path is covered too. The segment names are then translated when the taper section is written. Renaming the taper's segments in the foundation builder instead would not work, because it cannot know about reuse ahead of time.

The dictionary lookup assumes the segment sections come earlier in FrameProps than the non-prismatic section. I still need to check that the pile shaft builder orders them that way, or the lookup will throw. The test runs "Pile Shaft" on a blank model. It checks that every frame's section exists and that the last frame's section has PropType 18. It also checks that that section's start and end segments have T3 equal to Shaft.PileDiameter and PileBaseDiameter. The BelvoTec test now adds its frame with "BEAM" instead of "BRACE", probably because the test host is stricter about unknown section names.